The "move closer" and "move away" commands on the screen-space clipping plane act backwards. After a sync, pressing "move closer" shifts the plane away from the viewer, and "move away" brings it closer. The two commands should move the plane in the direction their names say, one unit per press.

SyncCmd sets Plane from target.GetSSPlaneNormal(), so after a sync the normal faces the viewer through the pivot. MoveCloserCmd then adds 1 to Plane.D and MoveAwayCmd subtracts 1. With the plane written as n·x + D = 0, raising D moves the plane along −n, which is away from the viewer. So each command does the other's job. The fix is to swap the signs: closer subtracts 1 from D, away adds 1. Then each command also matches the wheel-step-of-100 behaviour the comment describes. That equivalence is worth checking against the wheel handler so the two stay consistent.

I am keeping the step at one unit, keeping the RequestUpdate calls, and keeping the plane in its D form, because only the direction is wrong. I will also spell out in the comment that the normal faces the viewer after a sync, since the sign depends on that. If the user has rotated the plane without syncing, "closer" just means along the normal, and that is fine. A test should sync, run MoveCloserCmd, and assert that the plane's distance to the viewer shrinks, then check the reverse for MoveAwayCmd.